The metadata recorded with each captured frame reports fixed brightness (100), contrast (215) and preamp gain (1.0), whatever the camera is actually set to. Frames should carry the real brightness, contrast and preamp gain in use, so that saved images describe their true capture conditions.

Where the frame object is filled in, most fields already come from live values: lensAperture, gamma, the red, green and blue gains, currentPixelClock, and edge enhancement queried straight from the driver. Brightness, Contrast and PreampGain are exceptions, written as literals. Any change to those settings is lost in the metadata, and anyone reading it later cannot trust those three fields. The fix is to assign the Brightness and Contrast properties and the preampGain value that the class probably already keeps. Querying the driver for each of them, as edge enhancement does, is another option. I prefer the stored values because they match how gamma and the gains are handled.

I still need to check three things. Brightness and Contrast should hold the applied camera values, not pending ones. preampGain should be in scope here and already updated when the gain changes. Its type should fit PreampGain without an unwanted conversion, given the old float literal. Saturation stays hard-coded at 120.0, and I am leaving it alone for now. A test should set non-default brightness, contrast and preamp gain, capture a frame, and confirm the metadata matches those values rather than 100, 215 and 1.0.